If the same permission instance is used to add an item and then save that item again, the second save adds a duplicate record instead of updating the one it just created. The save should recognise items this instance has added itself.

The constructor captures `_PermissionContentDict` from `GetContentDict()` once. Save chooses between add and update by consulting that snapshot. The add path builds a table with `GetContentTable(itemId, writeable, visiblable)` and calls `AddCommandOne`, but it never records the new item. So the snapshot still lacks that `itemId`, and any later save of the same item on this instance adds it again. I will have the add path write an entry keyed by `itemId` into `PermissionContentDict`. The entry is a `PermissionOptionEntity` with `Writeable` and `Visiblable` set by comparing the string arguments with `TrueString`.

I am not going to re-query on every save. That would change how the snapshot works and cost a round trip each time. Items added by some other caller after construction will still be re-added, and I will update the constructor comment to say so. The update path probably also ought to refresh its entry, and I still need to check that. A test should add an item and then save it again on the same instance, and confirm that the second save goes through update.